During assault battles, units fall back to a separate "defense position" state when no enemy unit is in combat. Ally units and sub-units at battle start sit in a separate "combat idle" state. These overlap with moving back to the unit's slot point. We want one behaviour: idle or disengaged movers return to their slot point. D.O.P.E. sub-units of Sald should follow their parent.

When no unit with battleTeam Enemy is in combat, according to LogicService.IsBtlUnitInCombat, this code moves every non-RIVAL mover to DEFENSE_POSITION via ReplaceBattleUnitCombatStateTransition. For ATK_DOPESALD units it also moves the sub-unit found through battleSubUnitDOPEEid into that state. DEFENSE_POSITION and CombatIdle are being dropped from the UnitCombatState enum in favour of the existing SlotPointMove. Every transition into them has to retarget, or the code stops compiling.

The fix here is to swap DEFENSE_POSITION for SlotPointMove in both the parent and the DOPE transitions. Parent and sub-unit must stay in the same state, as the existing comment requires. I could keep a separate state and map it to slot movement. But having two names for one behaviour is what caused the confusion, so I use SlotPointMove directly. The comment gets updated to match.

Elsewhere, the start-of-battle transitions in AssaultBattle and IncidentEssenceBattle move from CombatIdle to SlotPointMove. Any other references to the removed states, such as state systems or switch cases, still need a search. A test should pin down that when no enemy is in combat, a DOPESALD unit and its DOPE both end in SlotPointMove.